When the game is sent to the background and later brought back, its online service is never told. Network time can drift while the game is away. The phone's deactivated and closing notifications also never fire. The online service should pause and resume with the game, and those lifecycle events should be raised.

Right now, when the game goes to the background, the pause path only records a "BugVillage_State" entry in PhoneApplicationService.Current.State and sets m_paused. On return, the resume path removes that entry and clears m_paused. OnExiting only calls App.Instance().Shutdown() and base.OnExiting(). CNGS is never paused or resumed, so its network time probably goes stale after time away. Anything subscribed to the PhoneApplicationService Deactivated or Closing events never hears about them. My plan is to call CNGS.GetInstance().Pause() next to m_paused = true, and to call RaiseDeactivated() there as well. On the way back I call CNGS.GetInstance().Resume() only when m_paused is set, so that a plain activation without a prior pause doesn't resync. In OnExiting I add RaiseClosing() after Shutdown().

The check has to come before m_paused is reset, or it will always read false. I still need to confirm that RaiseDeactivated and RaiseClosing exist on PhoneApplicationService.

A test should pin down three things. The game should come back from a background trip with network time resynced. Ending one game should raise Closing. Starting a second game on the same server should then reach the map.